Several game tests look up a level-select button by scanning every LevelSelectButton in the scene and matching on its level-number text. The same long lookup is pasted again and again. A single shared way to get a level's button would make these tests shorter and easier to read.

In this test class, the reward-ad tests open LevelSelectScreen and grab the level 2 button with Object.FindObjectsOfType<LevelSelectButton>().Single(b => b.LevelNumberText.text == "2"). Another test class runs the same query for levels 2 and 3. One class already has a private static Level(int number) helper that wraps it, but nothing else can reach that helper. I'm moving it into the shared test base as a protected static Level(int). That way every test class that derives from the base can call it, and the private copy goes away.

The base has no using for the UI namespace, so the helper uses the fully qualified Script.UI.LevelSelect.LevelSelectButton and needs System.Linq for Single. Level compares against number.ToString(), so Level(2) matches the literal "2" exactly. Single still throws when zero or several buttons match, and the tests rely on that strictness. The behaviour doesn't change, so the existing tests passing as they do now is the check.